When entries are pasted under automatic data locations, the clipboard copy ends up sharing the project's card list. That mixes the two projects' card lists. After a paste in card format, the project should gain exactly the cards that the pasted entries with data land on and that it does not already have.

Today, under DataLocationTreatments.None, both the paste dialog path and the plain paste path assign pdMain.Pdp.CardNumberCollection to pdClip.Pdp before calling DataLocationsAllocate. The two projects then hold one collection object. The clipboard's own card list is thrown away, and whatever allocation does to cards probably lands straight in the main project. In the dialog path this happens before the entry checking and logging stage, so it probably happens even if that stage fails. The card list of one project should not be swapped for another's.

I plan to let the clip keep its own cards. Once the entries are in, I will merge into the main project only the clip's cards that some entry with HasAnswerInData sits on, using DataLocation / DigitsForCardDivisor. A card the main project already accepts is skipped, and this is checked with IsThisCardValid. The merge should do nothing unless the main project uses CardDataFormat and both collections are non-null. In the dialog I will run it after elog is cleared, and in the other paste path just before DataLocsChanged. The existing test needs the same order: allocate, AddEntry, merge, then recalculate. A test should check that no card lacking data entries is added and that no card is duplicated.